When the configuration sets no key for the common, dress-up or avatar image saves, the service keys fall back to names tied to a "friends" branding. The defaults should instead be neutral names that say what each save holds, so they stay sensible whatever game uses them.

In `LegoAPI`'s initialisation, each `LUFSettings` gets its key from `setValueIfAttributeExists`. It uses the `commonGame.key`, `dressUpGame.key` or `avatarImage.key` attribute when one is present. Otherwise it falls back to "friendsCommon", "friendsDressUp" or "friendsAvatarImage". Only these fallback strings carry the branding. The attribute lookup is already the right way to override a key, so I keep it and change only the three defaults, to "commonSave", "dressUpSave" and "avatarImageSave". Anything that sets the attributes explicitly keeps its key. Data stored under the old default keys will not be read back under the new ones, and that probably needs a look before release.

The tests hard-code the old keys in several places. The `LUFSettings` apply test, the timed-game service load check, and the menu tests that seed or read the dress-up and common saves all have to switch to the new names. The service round trips should show that saves land under "commonSave" and "dressUpSave" when the defaults are used. The unlock-code tests are moving away from "friends" at the same time, and the test data for those codes needs to match.